When a file is being shredded and its folder will not accept new names, the shred fails and the original contents can stay readable on disk. Shredding should overwrite the data first, so that any later failure leaves only overwritten bytes behind.

As I read it, Shredder.Shred overwrites the file's contents and also renames the entry before it removes it. The order matters. If the rename or any name change comes before the overwrite passes, a folder that refuses new names aborts the shred too early. The data then survives, and anything else pointing at the same contents (for example a hard link) still reads the original bytes. I will reorder Shred so every overwrite pass completes and is flushed before any name operation. A failure after that point can still throw, and the caller will see the error, but the contents are already gone.

For the test, I lock the file's directory with Sandbox.Lock, expect Shred to throw, and then read the witness link. Fewer than 1% of its bytes may still be the original 's' fill. After the lock is released, a normal Shred call must still succeed and report the usual "Shredded: overwritten 3 times and removed." line. Sandbox.Lock probably needs adding or checking.